The substring calls in the path-normalisation code go through TextHelper helpers with one-letter names such as `a`, so readers cannot tell what a call does without opening TextHelper. They should read as what they do, so path trimming and predicate extraction can be reviewed and kept up.

In this file the path normaliser drops a trailing slash with TextHelper.a(path, 0, path.Length - 1). It strips namespace prefixes and extracts the bracketed predicate on the last segment with TextHelper.a(part, colon + 1, bracket) and TextHelper.a(part, bracket). The call sites show these are start/end substring slices. The name `a` hides that, and so do its overloads elsewhere and the sibling `b`, which is also used with a start index. I am renaming at the call sites to TextHelper.Substring and not wrapping each one in a local helper, because the same pattern repeats across several files.

Behaviour must not change. The end index stays exclusive, and the single-argument form still slices to the end. TextHelper needs the renamed overloads, with EqualsIgnoreCase taking the place of `e`. Other callers in files I have not touched still need a look. Tests should pin "/a[0]/b[0]" normalising to "/a/b". They should also check that a trailing slash is trimmed, that the path "/" alone is returned unchanged, and that a last-segment predicate keeps its brackets with whitespace and &quot; removed.